Parsing CSV text back into a list breaks in two ways. An empty field, as in "1,,3", throws instead of giving an empty string. A quoted value that contains the separator, such as "a,b", is split in two. Values written with ToCsvString should come back unchanged through FromCsvString.

Today FromCsvString calls string.Split on the separator and then trims, strips one quote from each end, and turns \" back into ". An empty field reaches TrimSingleBothEnds as "". TrimSingleStart reads input[0] without checking the length, so it throws. I add a length guard there. The end-trimming helper probably needs a check as well. A lone quote character should trim to "", not throw. Split also ignores quoting, so a comma inside a quoted value divides the field.

A hand-written parser would work, but a split pattern keeps the method on one line. The rule is to split on the separator only when an even number of unescaped quotes follows it to the end of the string. Backslash escapes are treated as single units, which fits the \" unescaping already there. ToCsvString probably writes escapes the same way, but that still needs a look. I pass the separator through Regex.Escape so characters like '|' still work. Tests should cover a round trip of "a,b", "" and say "hi", and check that "1,,3" gives three fields.